On the material line edit screen of a report, clearing the Price or Discount field, or typing something that is not yet a number such as a lone minus sign, throws an exception from the setter. The user should be able to clear and retype freely, and the last valid value should simply stay in place until the text parses. There is a second problem with dummy materials whose quantity is editable: typing a price writes the unit price onto the line at once, even if the user later leaves the screen without pressing OK. That price should only reach the line when OK is pressed.

The Price setter calls decimal.Parse with the invariant culture. It throws on empty or malformed text, and a bound text field produces that kind of text as soon as the user clears it. The Discount setter parses the same way before dividing by 100. I will switch both to decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and return early when parsing fails. The backing fields then keep their previous values and no property change is raised. Wrapping the parse in a try/catch would also work, but the early return is cleaner and matches the same fix in the other price view model, whose Discount and final-price setters get the identical TryParse pattern. NumberStyles.Number still accepts a leading sign and a decimal point. It rejects a lone sign and an empty string, and those are exactly the intermediate states a user passes through while typing.

The dummy case is a separate flaw. When IsDummy and QuantityEditable both hold, the setter assigns _sarMaterial.UnitNetPrice directly, so every keystroke mutates the line even if the user backs out. I will hold the value in a nullable _dummyUnitPrice field and apply it in OnOkPre, next to the Description copy and before OnOnUpdatePriceCallBack runs, so the callback sees the new unit price. The field stays null for non-dummy lines, so OK leaves their UnitNetPrice alone, and their discount and quantity still go through the callback as before. The comments need updating so they say where the unit price is now written.

A test should pin down several things. Setting Price or Discount to "", "-" or "abc" must not throw and must leave the displayed value unchanged. For a dummy line, editing the price must not change UnitNetPrice until OK is pressed, and pressing OK must apply the last value that parsed.